Chili bombs that the player owns never show up in a run. The count is kept in the player's progress, but when the hero is launched nothing goes with him, so a bomb can never save a run. Owning at least one chili bomb should put one beside the hero from the moment he takes control. When he slows down it should take over once, home back into him and keep the run going. One bomb should be used up. The next time he stops, the run should end and go to the debrief as usual.

Right now a chili bomb only exists in a run if something creates it by hand. The current test shows this. It sets the bomb's puppet art to the held-apart state, calls `Puppet.instantiate("MainCharEffects/ChiliBomb", ...)` at a fixed point, fires "LaunchBegin" itself, and later calls "useBomb" directly to reach `GameState.PlayAlternative`. That proves the bomb's trailing and homing behaviour works. It proves nothing about a real run, where `Progress.chiliBomb` is never read at launch. Buying bombs therefore has no effect in play.

The natural place to fix this is in `MainChar`, at the point where the launch ends. That is where `playAnim("rope", true)` runs and `GameMaster.canControl` and `MainCharState.canControl` are set, just before `GameMaster.caller.Call("BeginGame")`. I'll instantiate the bomb there, at the hero's position, when `SaveObject.Get<Progress>().chiliBomb > 0`. I could spawn it from the bomb side or from a game-start listener instead, but tying it to the hero's own launch keeps the bomb's start point and timing with him. Only one bomb is spawned per run however many are owned, which matches saving him once.

The test should stop creating the bomb and stop calling "useBomb". `Run` needs to take a starting bomb count, written into progress after `ToBlackPage()`, and a hook that runs inside the scene builder. The hook lets the bomb's prefab art be set before the launch creates the bomb. The test then finds the bomb with `FindObjectOfType` and checks that it stays within 300 units of the hero. Next it slows the hero with `generalSpeed = 5` and waits for `PlayAlternative`. After that the bomb should return to `Puppet.pooledGOs` and the state should come back to `Play`.

The important part is what happens after the bomb is used. The count must drop to 0. About 30 steps later the hero must be faster than 10 and not yet debriefing. Slowing him again must reach `debriefing` within 20 seconds, with no errors logged. I still need to check that the bomb's own logic decrements `chiliBomb` and triggers on the slowdown by itself. If it doesn't, that belongs in the bomb, not the test.